Unit-conversion code reads a member called `S` on the entries of `UnitConversions.MaterialTable`. The name is opaque, so nobody can tell which scale factor these stress and reference-value conversions use. Readers and maintainers need a descriptive member name so these unit-system scalings can be understood and checked.

In the soil-spring setup, `RSti_ref` comes from `BinaryResources.GetDouble(473)`. When `DEEPOBJ.ProjectInfo.UnitSystem` exceeds `GetInt(0)`, it is rescaled by the ratio of the `.S` member between two `MaterialTable` rows. The result then feeds the `(RSti / RSti_ref) ^ GetDouble(474)` factor in `MSE_PHIg_p`. The arithmetic is fine. The problem is that `S` says nothing about what it holds, and the same pattern repeats in pile adhesion, capacity formulas, `SoilData` and other calculation modules.

I am renaming the member to `SectionModulus` and updating every reader rather than adding an alias. An alias would keep both names alive and leave the cryptic one in use. The rename is purely a name change: indices, conditions and the numerator/denominator order stay exactly as they are. The layer field `.a` is getting the same treatment, becoming `SoilTypeIndex`, in the soil calculations. `MaterialTable`'s definition and any other `.S` readers still need a look so everything compiles. For a test, I would check that `MSE_PHIg_p` and the other scaled values come out the same for each unit system before and after the rename.